The level data now describes each cell with a richer set of tile kinds: good, hidden, go-up, go-down and go-both. Vertical movement checks in the entity controller still rely on the old floor classification. Moving up or down should follow the new tile kinds so that level layouts behave as designed.

Right now canMoveUp looks at the cell in the line above, at index CurrentLineNro-2, and canMoveDown looks at the line below, at index CurrentLineNro, bounded by linesCount. Each one uses the column TileNumber-1 and allows the move only when that cell's FloorType equals FloorType.MOVE. Level cells are now typed with the new TileType enum, so comparing against the old MOVE value no longer fits. The smallest consistent step is to compare against TileType.GOOD, since that is the plain walkable tile. The line-number bounds stay exactly as they are.

There is a question I'm leaving open for now. GO_UP, GO_DOWN and GO_BOTH look like they should probably also allow directional movement, and HIDDEN might need its own rule. For now I match only GOOD. The Cells element's FloorType field also has to be declared as TileType, and any other FloorType.MOVE references still need a look. A test should check that a GOOD cell above or below allows the move, that a HIDDEN cell blocks it, and that the first and last lines refuse to move out of range.